The platform brand check opens the Empowering Technology 3.0 Framework registry key under HKLM and never closes it. On the early return for ALRIRIO, and on every other path, the handle is left for the finalizer. The key should be released on every path out, and the check should still behave as before.

The brand lookup opens the Framework subkey read-only with OpenSubKey and reads the "Brand" value. It returns PLATFORM_BRAND.ALRIRIO when that value matches case-insensitively, and otherwise falls through with szBrand possibly set. RegistryKey is IDisposable, but nothing disposes it. The early return inside the nested ifs makes a manual Close awkward, because every exit would need its own call. GetValue or ToString could also throw, and the handle would leak then too.

A using block around the key is the natural fix. It also handles a null result from OpenSubKey, since a using on a null reference simply skips disposal. So the existing null check stays inside the block, and the logic is only indented one level deeper. The ALRIRIO return then disposes on its way out. The code after the block that uses szBrand is unaffected. A test would check that ALRIRIO is still detected when the value matches, and that a missing key or value still falls through without an exception.